The child-collection accessors on this qualification-type model still load related NoncorporateQualification, Qualification and VacancyQualification rows through each entity's own ListOf helper. Other models now fetch foreign-key children through the shared DTO layer. These three should match so child lookups behave the same everywhere.

Right now NoncorporateQualificationQualificationTypeFKs, QualificationQualificationTypeFKs and VacancyQualificationQualificationTypeFKs each wrap a call to the entity's static ListOf in Task.Run. The argument is a prefix taken from _G63.x, _G65.x or _G67.x, followed by this.EntryID and then the caller's sqlFilter. Sibling models are moving their FK loaders onto DTO helpers, and the attachment loader next door already uses DTO.QualificationVerificationAttachment_X. I plan to point these three at DTO.NoncorporateQualification_X, DTO.Qualification_X and DTO.VacancyQualification_X.

I am keeping the Task.Run wrapper and passing the same filter string unchanged. That way the prefix, the EntryID concatenation and the sqlFilter handling stay exactly as they are, and I don't have to rewrite filter joining the way some of the other models do. I still need to confirm that each _X helper takes the same kind of clause that ListOf took and returns something that fits ICollection<T>. A test should check that, for a known EntryID, each method returns the same rows as before, both with an empty sqlFilter and with a non-empty one.